The plugin's IFC export can only be launched directly, and there is no separate way to open its settings from the ribbon. Users need their own toolbar button, with its own icon and tooltip, to reach the IFC exporter settings without starting an export.

Today MainClass declares its ribbon commands through Command attributes, and ID_C8_IfcExporter is the last of them. It carries an icon, a large icon and the tooltip "Launch IFC Exporter". The command dispatcher switches on the command name, and for ID_C8_IfcExporter it runs IfcExporterCommand. Nothing exposes the exporter's settings as a command of their own. I plan to follow the existing pattern instead of adding a settings mode to IfcExporterCommand. I declare a new Command attribute, ID_C8_IfcExporterSettings, with its own icon and the tooltip "IFC Exporter settings". I then add a matching case to the switch that runs IfcExporterSettingsCommand.

The attribute name and the case string have to match exactly, or clicking the button does nothing. The icon path Images/AppIcon_IFCSettingsx32.png has to exist as an embedded resource. IfcExporterSettingsCommand also has to exist in the project, so I still need to check for it or write it. A test should confirm that the new command shows up and that it opens the settings, not the exporter.